Two small defects in the Telavox add-in need fixing. The login dialog that opens when credentials are needed is never disposed, so each prompt leaks a window handle and its resources until the garbage collector happens to run. On the Telavox settings tab, Apply only remembers the checkbox value read when the tab was built. After one Apply, unchecking back to the original value and applying again saves nothing, and the toggle never reaches the stored setting. Both should work correctly when repeated.

In ShowLoginDialog I create a LoginForm, show it modally, and use its values, but I never dispose it. A form shown with ShowDialog is not disposed when it closes; the caller has to do that. Every login prompt therefore leaves a form and its handles alive until finalization. Wrapping the form in a using block covers every exit: the early false return when the dialog is not OK, the normal true return, and any exception from StoreCredentials or SetPassword. The credential handling and return values stay the same. I keep reading Username, Password and RememberCredentials inside the block, because the form is still valid there.

On TelavoxTab, _callUsingMobile is captured at construction, and Apply writes to _settings.UseMobileCallouts only when the checkbox differs from it. That is meant to make check-then-uncheck a no-op. But _callUsingMobile never changes after a write. Say it starts false, the user checks the box and applies, and true is written. If they then uncheck and apply in the same session, the checkbox equals the stale baseline again, so nothing is written and the stored value stays true. The fix is to set _callUsingMobile to the checkbox value whenever I write, so the baseline is always the last persisted value. I am not re-reading from _settings on every Apply, because tracking the value I just wrote keeps the existing no-redundant-write behaviour and needs no extra read. I also update the two doc comments to describe "last persisted" rather than "initial" value.

A test should apply checked, then apply unchecked, and assert that the setting ends up false. It should also check that applying twice without a change writes only once.